A Concepto built with the parameterless constructor leaves all of its internal lists null. Adding taxes, parts, customs data or property accounts, or summing taxes, then fails. Both constructors should give a ready-to-use object, so callers don't need to know which one to pick.

Right now the parameterized constructor sets up impuestosTrasladados, impuestosRetenidos, pedimientos, partes, informacionAduaneras and listaCuentaPredial. The parameterless Concepto() has an empty body. The add and calcular methods rely on those lists, so a Concepto made with new Concepto() probably throws a null reference the first time anything is added or taxes are summed. The doc comment even warns callers away from it, which is a trap. I'll make the parameterless constructor create the same six empty lists.

I could chain it to the other constructor with this(...), but that one runs setDescripcion and setUnidad, which check the description. Passing dummy values there would fail or hide mistakes. Initializing the lists directly avoids that.

Both comments, the one in the parameterized constructor and the summary on Concepto(), need rewording to say both constructors create the lists. A test should build new Concepto(), add one of each kind of item, call calcular, and get a result with no exception. Calling calcular with nothing added should also work and give zero totals.